The functions that spill sample values into a range hold the output size in locals called `c` and `r`. `c` is the size of the first dimension of the returned array, not a column count, and `r` is the second. The fill loops index `rcv[ic, ir]` to match. The code works, but anyone reading it naturally takes `c` for columns and `r` for rows, which invites someone to "fix" the loop order and scatter samples into the wrong cells. The names and comments should say plainly which size is rows and which is columns, and behaviour must stay exactly as it is today.

In each of the three evaluate paths, the code declares `c` and `r`, sets both to 1, and passes them as out parameters to `Utils.GetOutputCellsCount`. A comment says these are the sizes of the first and second dimensions of the returned array. If the count is 1, a single-value branch runs. Otherwise the code allocates `CellValue[c, r]` and walks the flat `rca` buffer with an outer loop over `ic` and an inner loop over `ir`. Each element goes through `Utils.return_distrib_value`. So the buffer is consumed with the second index varying fastest.

The trouble is only in the naming. `c` reads as "columns", yet it sizes the first dimension, and the comments describe the layout as "r values per c index". A reader who assumes the first index of the array is the row, as it probably is for the output range, sees what looks like a transposed loop. Swapping it would be a real bug, because it changes where each sample lands. The comments already warn about this, but the warning would not be needed if the names were clear.

I'm renaming the variables to what they hold: `rows` for the first out parameter and first dimension, `cols` for the second. The loop counters become `irow` and `icol`. I'm keeping the argument order passed to `GetOutputCellsCount` and the nesting of the loops exactly as they are. Two other options are tempting. One is to swap the out arguments so the names fit a different reading of the helper. The other is to transpose the fill. Both would change behaviour, and I want none of that. This is a rename only, so the allocation shape, the offset walk and the per-element conversion all stay identical.

The comments need the same treatment, because they quote the old names. I'll rewrite the worked examples in the new terms. With rows=2 and cols=3, `rca[0..2]` fill `rcv[0,0..2]` and `rca[3..5]` fill `rcv[1,0..2]`. With rows=2 and cols=2, `rca[2]` goes to `rcv[1,0]`. These are the same placements the code produces now, only described in words that match. The moments function uses `w` and `h` for the same pair from `GetOutputCellsCount`. It compares them to pick `maxSize` and `minSize` and sizes `rez` as `[w,h]`. I'll rename those to `rows` and `cols` as well, so every caller reads the helper's outputs the same way. Its shape check still accepts 4 by 1 or 4 by 2 in either orientation, with the "Output area must be 2x4(4x2) or 1x4(4x1)" message unchanged. The `rows > cols` branches mean exactly what `w > h` meant. Whether the helper's own parameter names agree with this reading still needs a look. I won't assume it.

There are a few edge cases. The single-cell branch is untouched, and so is the initial value of 1 for both sizes. A one-row or one-column range still fills in buffer order, because the loop structure does not move. Nothing here depends on rows being larger than cols or the other way round.

A test should pin down placement, not names. For a 2-by-3 output, the second triple of the buffer must land in the second row of the result. For a 2-by-2 output, element 2 must land at `[1,0]`. For the moments function, a 4-by-2 area should still put labels at index 0 and values at index 1, and a 2-by-4 area should mirror that. If those tests pass before and after the rename, the refactor has kept behaviour the same.